In the 3D chart's axis drawing, the two walls take each other's line styles. The vertical line at the side wall uses the X axis's line settings, and the floor lines use the Y axis's. Each axis's configured colour, width and style should show on its own line. Separately, hit-testing reports the title as hit even when the element is not visible. It should not.

The wall-drawing code takes `pm.m_axisX` first and builds the pen for the vertical line at `si.m_xWall`, which runs from `boundingRec.Y - 1` to `boundingRec.Bottom`. That line is the Y axis. It then takes `pm.m_axisY` for the lines along `boundingRec.Bottom`, which are the horizontal floor and the depth line up to `si.m_zMax`, and those belong to the X axis. The assignments are simply crossed. I'll swap them so each pen comes from its own axis's `Line.CreatePen(crBack)`. The disposal pattern stays as it is. A test should set different line colours on the two axes and check which pen draws the vertical wall and which draws the floor.

In the hit-test, the title check only looks at `IsTitleVisible(pm)`. It ignores the `fVisible` flag, so an invisible element can still return a title hit. Adding `!fVisible ||` to the early return keeps hidden elements from matching, with no change to the visible path. A test should pin down that a point inside `GetTitleBounds` returns null when `fVisible` is false.